The API only exposes authentication today, so roles and grants can only be managed straight in the database. Callers need HTTP endpoints to create, read, update and delete roles and their grants, and to list their own grants. Roles ranking above the caller must stay refused and hidden, and the Swagger document must still generate.

Startup currently registers AuthManager, ContextManager and UsersManager as scoped services and maps only the auth controller. The new role and grant managers depend on EvoDbContext, and RolesManager also depends on SignalDispatcher, both of which are scoped. So I register the managers with AddScoped like the others and map the role and grant controllers next to the auth one. The role and grant endpoint mappings live in other files and still need a look for their routes and authorization. Swagger is the other concern. The role DTOs are nested types such as Role.Create and Role.Update, and there is also an entity called Role. Default schema ids built from short type names will probably collide, and document generation would fail. I could rename the DTOs instead, but keying schemas on the type's FullName is one setting and touches no model.

For tests, the factory's AddUser seeds a user with a role at a chosen level and chosen grants. With it, tests should check three things. Fetching a role that ranks above the caller returns 403, and a missing one returns 404. The role list leaves out deleted roles and roles above the caller's level. The grant list holds only the caller's own grants and follows the search filter. A further check that the Swagger document still builds would catch schema id clashes.